The nested wrapper ObjectNPrivateSealedSi59VoUnique inside USpeaker declares a static field-info handle for field_Public_ObjectNPrivateSealedInObObUnique_0, but nothing ever assigns it. Its native class pointer is never set either. Reading or writing that field through the wrapper therefore works from unresolved handles. The wrapper's class and this field need to be bound to the runtime before they are used.

Right now the nested class only declares NativeFieldInfoPtr_field_Public_ObjectNPrivateSealedInObObUnique_0 as a private static readonly IntPtr, and nothing assigns it. That leaves it at its default. Il2CppClassPointerStore for this type is also probably never filled in. Any field access that goes through these would use null handles. The fix is a static constructor that does three things: look up the native nested type through Il2CppClassPointerStore<USpeaker>.NativeClassPtr by name, call il2cpp_runtime_class_init on it, and then resolve the field by name with GetIl2CppField. This is the same pattern that other nested wrappers such as ObjectNPrivateSealedTeUiUnique and ObjectNPrivateSealedSiInUnique use.

A static constructor is the right choice because the handle is readonly. Assignment has to happen at type initialization, and the first access to the type triggers that initialization. Lazy per-access lookup would cost more and would not match the other wrappers. USpeaker's own class pointer must be resolved first, which its own static setup probably handles. The string passed to GetIl2CppNestedType has to match the runtime name of the type, so I still need to check it. A test should confirm that the class pointer and the field handle are non-zero once the type is touched.